In this carousel/swipe layout, items that scroll out of the visible window are collapsed but never shown again when they scroll back into range. Swiping past the end can also report a current index beyond the last item. Items should reappear correctly and the index should stay in range.

In the arrange pass, each child whose index falls outside firstVisibleItemIndex..lastVisibleItemIndex gets Visibility.Collapsed, but nothing ever sets it back. Once a child has been hidden, it stays hidden even after the window moves back over it. The fix is simply to set Visibility.Visible in the else branch, so visibility is recomputed on every arrange. I'd rather do that than track which children were previously collapsed, because the arrange loop already visits every child and this keeps the state purely derived from the current window.

The index computation rounds (m_virtualOffset - 1) / SwipeSensitivityThreshold with no upper bound. A large offset from overscrolling past the last item therefore yields an index at or beyond itemsCount. I'll clamp it with Math.Min to itemsCount - 1. The lower end is already handled by the branch that returns 0 when m_virtualOffset <= 1. A test should scroll out and back and check that the children are visible again, and should push the offset past the end and check that the index is itemsCount - 1.